When a customer cancels an async sale, the status polling loop keeps going instead of ending, because it treats every FAIL reply whose description mentions a cancel as still in progress. A customer cancel should end the transaction and report FAIL with "CUSTOMER CANCELLED" to the caller.

The polling loop calls CheckTransactionStatus and keeps waiting when the response contains "STATUS". It also keeps waiting when the response contains "FAIL" and the description contains "CANCEL", upper-cased in both checks. That catch-all is there probably because some intermediate cancel states should not end the poll. But a customer cancel also carries a description with "CANCEL" in it, so it gets swallowed. The sale never finishes with the customer-cancelled result, and the async callback either fires late or never fires.

The narrowest fix is to leave the existing cancel rule as it is and carve out one exception: a FAIL whose description contains "CUSTOMER CANCELLED" falls through to the normal terminal handling. I'll also correct the comment above the condition, which currently says customer cancels keep polling. A test should start an async keyed sale, cancel it through CancelTransaction, and assert that the callback fires within the wait with response "FAIL" and description "CUSTOMER CANCELLED".